The private constant holding the terminal configuration file name "PGCFG003.TGZ" is misspelled as terminalConfigfFileName, with a stray "f". Rename it to the correct spelling so the code reads cleanly and searches for the name find it. Behaviour must stay exactly the same.

In updateTerminalConfiguration the constant terminalConfigfFileName is joined with the executing assembly's directory to build terminalConfigFilePath, which is passed to cylelorComLibrary.putFile. The local variable is already spelled correctly, so the two names share the prefix terminalConfig and differ after it. That is confusing to read and easy to mistype. The fix is a plain rename to terminalConfigFileName, with its use in the Path.Combine call updated to match. The value "PGCFG003.TGZ" stays the same. The constant is private, so nothing outside this class can reference it, but I should still search the project for the old name to be sure no stray references remain. A helper elsewhere, GetPathToChipDnaFile, also gets a small clean-up into a single Path.Combine call, with the same result. That is tidying, not a functional change.

I will not touch the misspelled library field cylelorComLibrary or the odd flag name protectDeviceBootCallFromMultipleThreads. Renaming a field reaches further than this constant, so it belongs in its own change. No new test is needed, since the file path passed to putFile is unchanged. A clean build confirms that the rename is complete.